The Business Objects configurator no longer builds: its ODBC registry import still uses the old 64-bit architecture flag, and the shared architecture type no longer offers that name. The project needs to compile again against the updated common components, and 64-bit hosts must still get the correct registry view.

When it publishes the ODBC settings, the configurator builds regContentReg with the database name and LastUser "sa". It then calls BusobjCtrl.AdxRegistryImport, passing ModuleCtrl.Architecture.Is64bits to choose the registry view. The shared components are being reworked: the Obdelix namespaces become Adx, RunCmd and ReadFile now return through out parameters instead of ref, and icons load through ResourceTypes.ICON. The architecture member the call needs is now named Bit64x, so this call no longer compiles.

The fix is to pass ModuleCtrl.Architecture.Bit64x in place of Is64bits. The value should mean the same thing; I still need to check that in the enum definition, because a different meaning would send the keys to the wrong registry hive on 64-bit servers. Any other use of Is64bits in the solution probably needs the same rename. A test should confirm that on a 64-bit target the import writes to the 64-bit view and still returns CST_RESPONSE_OK.